Evaluating a C++ expression in the debugger needs that expression expanded by the preprocessor exactly as it would be at a given line of a given file, so that macros resolve the same way they do in the code. The file manager can only run a preprocess-selection operation today and has no way to hand the resulting tokens back to a caller. We need that, for a chosen range or the whole text.

The only preprocessing entry point here, PreprocessSelection, takes a SourceFile and a ParseContext and runs inside a PreprocessorComponent operation. It returns nothing, so the engine's expression path has nothing to call for tokens. I'll add a method that takes a SearchContext, an optional path, the SourceBuffer, a ReferenceQuery range and an optional NameOffset location. It returns null when the context is null or when the tracker's Preprocess gives null. When range.IsFound() is true I convert Start and End to offsets through contents.GetOffset. Otherwise both stay -1, meaning the whole text. The buffer text is sent only when path is null, which is the unsaved or expression case. A null location becomes a null name and index -1.

The call goes through _CodeSenseManager.Run so it runs where the tracker expects. The preprocessed string is then split into tokens by SourceTokens; the names of the helpers f and j are unclear, so I'll check what their flags do. The engine caller builds a ReferenceQuery from TextPoint.Invalid to mean "no range", so I still need to confirm that IsFound() is false for it. Tests should cover a null context, a found range giving the right offsets, an expression read at a file and line with macros expanded, and a null result giving null.